In the store, clicking one of the store-type tabs (SKIN, TRAIL and so on) does nothing useful. The handler treats the tab as a mission slot, so it either throws or tries to open a game level. Selecting a tab should switch the store to that type and redraw the item list.

The selection handler in StoreForm is written for the mission selector. It casts the selected item to MissionSelectorSlot, reads its missionItem, skips locked entries and pushes "GameForm" with the chapter and mission IDs. A store tab is not a MissionSelectorSlot, so the cast throws InvalidCastException. Even if the cast worked, launching a game from a store tab is the wrong behaviour. The tab actually carries a cStoreType, so I read that with GetItemData<cStoreType>(). A tab's name matches the store type without its prefix, so I build "eST_" plus strName and parse it into eStoreType. I store the result in mStoreType and call OnReset so the store redraws.

Parsing by name is simpler than keeping a separate lookup table. The cost is that an unknown strName makes Enum.Parse throw, so every tab name needs a matching eST_ value. That is probably worth checking in the data.

The test should cover two things. Clicking the TRAIL tab should show the label "TRAIL" and leave m_storeItemGrid/0 hidden, even when one trail entry exists, since only skins fill the list. Clicking back to tab 0 should show the skin items again.